The test that taps a Levels-page tile and expects that tier's game to start is unreliable. Its outcome depends on whether the page's first-visit tips have already been seen in this process. The test should deterministically exercise the tile tap against a page in its normal, already-introduced state.

LevelsPageTileStartsThatTiersGame scrolls the home FlipView to the levels page, steps the game and taps a tile. If the levels page has never been introduced, its first-visit tips probably appear and get in the way, so the tile tap doesn't start the tier's game. Settings are per process, and the tests now run one at a time with the game collection last, so I can't count on another test having set this. I'll set HintFlags.IsLevelsPageIntroComplete.Value to true right after GoHome. That is simpler and more direct than dismissing the tips from inside the test.

Field currently wraps the reflection read in _game.Invoke. Invoke marshals onto the game thread, and the harness now runs only work queued before the current frame. The helper is already called from inside an Invoke lambda, and a nested Invoke there could wait on a frame that never comes. A plain reflection read needs no game thread. So I'll make Field static and drop the Invoke. Callers that need thread affinity already wrap the call themselves.